The math helper that returns the points perpendicular to a line through a given point is called `getp`, a name that says nothing about what it does. Call sites in the lighting code are hard to read because of it. Give it a descriptive name, and fix the misspelled `GruopDownloaded` callback while at it.

The helper on `shareMathD` takes begin, point and distance. It draws the perpendicular to begin→point through point and returns an array. Index 0 is point itself, and indices 1 and 2 are the points at distance on either side, with 1 on the left. In `outAndInPoints`, the midpoint of entries 0 and 1 is tested for being inside the room with `GuidelinesRay_X`/`GuidelinesRay_Y`, and that decides which side counts as inner. The window-light code elsewhere does the same with a local named `posiveLine`. With a name like `getp`, a reader has to open the implementation to follow any of this. I'm renaming it `GetPerpendicularPoints` instead of wrapping it, so there is one name and no alias to keep.

Behaviour must stay the same. Only names change, and the index order and the left-side convention stay as they are. Every caller has to be updated: this one, and the window-light block, where I also rename `posiveLine` and its comment. A project-wide search for any remaining `getp` callers still needs doing. `GruopDownloaded` gets the same treatment along with its caller in `DownloadAndCreateAssect`, and its log text is corrected too. The compiler will catch anything missed. A test could check that the returned points are unchanged for a simple horizontal segment.